The rough-locate debug window has no automated check that its Locate button works end to end. The test suite should show that, once a model and a scene cloud are loaded, pressing Locate reports success and prints a resulting pose, so regressions in that window get caught.

The test class already covers other debug windows, for example a TCP tester that talks to the program's own server. It has helpers like call, to invoke a private handler by name, and field, to read a private control. A roughLocateSample helper probably writes a matching .buf model and .pcd scene into a temp root. Nothing currently exercises frmRoughLocateDebug. I'll load the model and scene directly through Common.RoughLocate.loadModel and loadSceneCloud, which is what the window's file dialogs do, rather than trying to drive modal dialogs in a test. Then I'll invoke btnLocate_Click and read tbxLocateResult.

The assertions should pin down the status prefix "eSucceed: " and a pose whose text ends in "0 0 0 1". That fits a 4x4 homogeneous transform printed row by row, but whether the window actually prints it that way still needs a check. I'll use a unique temp directory per run and delete it afterwards, and I'll dispose of the form with using.